When this document entity is loaded from a query, it has no way to carry details of the invoice it relates to or the client's name. Any list or report built on it can show the document's own status, Hacienda status, number, electronic number and total. It cannot show the related invoice's status, Hacienda status, number, electronic number and total beside them, or who the client is. Users reviewing these documents need that context without opening each invoice separately. Similar client-name gaps exist in several other entities in the same effort.

This entity in BelbeFen.PuntoVenta.Entidades already has public properties for its own data: Estado, EstadoHacienda, Numero, NumeroComprobanteElectronico, Total and the InformacionReferencia fields. Its DataRow constructor fills each property with Columna.Leer, using the column name that matches the property. It holds nothing about the invoice the document refers to beyond reference data, and it holds nothing about the client's name. So whatever query feeds it, screens that list these documents cannot show the invoice's figures side by side or name the client.

The need is data, not behaviour. The stored procedures or queries behind these lists are probably being widened to join the invoice and client tables and return extra columns. The entity must expose those columns, or they are lost when rows are turned into objects. Other entities in this change do the same for NombreCliente, IdentificacionCliente, NumeroFactura and Moneda, and that fits a broad push to add client and invoice context to listings.

I am following the pattern the class already uses: flat auto-properties and one Columna.Leer call each in the constructor. I am not nesting a Factura object. CuentaPorCobrar does wrap the client name in a Cliente instance, but this class is flat, and a flat shape binds directly to grids. The new names use a "Factura" suffix (EstadoFactura, EstadoHaciendaFactura, NumeroFactura, NumeroComprobanteElectronicoFactura, TotalFactura) so they don't clash with the document's own Estado, Numero and Total. I keep the types aligned with the existing twins: int? for NumeroFactura like Numero, decimal? for TotalFactura like Total, strings for the status and electronic-number fields. NombreCliente is a plain string. I insert everything in alphabetical order to match the file.

The main edge case is rows that come from queries not yet updated to return these columns, and rows where the left-joined invoice is absent. Nullable types cover the missing-invoice case. How Columna.Leer behaves when a column is missing from the DataRow still needs a look. If it throws rather than returning a default, every procedure that builds this entity must return all six new columns, or existing screens will break. The parameterless constructor path is untouched, so code that builds the object by hand keeps working.

Beyond this class, the data-access layer and the SQL that fill it have to supply EstadoFactura, EstadoHaciendaFactura, NombreCliente, NumeroComprobanteElectronicoFactura, NumeroFactura and TotalFactura. The UI grids or reports that should show them need columns bound to the new properties. A test should build a DataTable with all columns populated and assert that each new property gets its value. It should then repeat with DBNull in the invoice fields and check that the nullable properties come back null. If Columna.Leer tolerates missing columns, a third case should cover a row without the new columns so older queries stay compatible.